When the transaction aspect's call to Begin throws a TransactionException, the manager never disposes the transaction. It stays as the manager's current transaction and affects later calls. A failed Begin should behave like a failed Commit: the caller gets the original TransactionException unchanged, and the transaction is cleaned up so the manager has no current transaction afterwards.

Right now the aspect calls transaction.Begin() before it enters the try block. The catch for TransactionException (which logs a fatal message and rethrows) and the finally that calls manager.Dispose(transaction) only cover Commit, Rollback and the proceed path. If Begin throws, the exception does reach the caller unchanged, but Dispose never runs. The manager then probably keeps the half-created transaction as CurrentTransaction. The fix is to move Begin to the first statement inside the try. The existing TransactionException handler then logs and rethrows it. That handler attempts no rollback at all, so no rollback is attempted on a transaction that never started. The finally also disposes it. I'm not adding a separate try around Begin because that would duplicate the logging and disposal. The comments on the catch and the finally need updating to mention Begin.

For the test, I'm extending the commit-failure test. I'll register a transaction manager as the default that returns transactions already begun, so the aspect's own Begin fails. The test should assert that a TransactionException reaches the caller and that the manager's CurrentTransaction is null afterwards.